In the export-to-clipboard code of the IPC configurator view model, the two local variables that hold the confirmation message's text and title are named as if they had to do with CanExecuteChanged. That name is misleading to anyone reading or maintaining the method. They should be renamed to describe what they really hold, the clipboard message. Behaviour must not change.

After writing the export to the clipboard with ClipboardHelper.SetTextAsScvAndAsTabbedText, the method looks up two localized strings through _ipcService.GetLocaleText: "Ipc.Export.ClipboardText" and "Ipc.Export.ClipboardTitle", both as TextTypes.ScreenText. It then shows them either through IpcMetaInfos.PopupService.ShowMessage, as title then text, or, when there is no popup service, through DialogService.ShowMessageBox, as text then title. The locals are called canExecuteChangedText and canExecuteChangedTitle. Those names have nothing to do with command re-evaluation and were probably left over from code copied elsewhere, so the method reads as if it were raising some CanExecuteChanged notice.

I will rename them to clipboardText and clipboardTitle, which matches their resource keys. The rename is local only, so nothing outside this method changes. The one thing to watch is the argument order, since the two show methods take title and text in opposite orders. Both calls keep exactly the order they have now. Because behaviour does not change, no new test is needed. An existing test of the export message, if there is one, should still pass, and the build must compile cleanly.